The Solrerex plugin reports marking codes backwards: valid marks come back flagged as online validation errors, while device refusals are not flagged. Also, an FFD 1.1 correction is printed but never closed, so it is not a finished fiscal document. Both should behave correctly.

In BuildMarkingCodeData, isOnlineValidationError is set to true at the end of the try block, on the success path. The comment there says it stays false when a SolrerexException is raised, which is exactly backwards. The catch block stores the exception message in onlineValidationErrorDescription but leaves the flag false. So a clean result is reported as an error, and a refusal is reported as valid with a description attached. The fix is to set the flag in the catch block, next to the description, and drop the misleading comment. A test should check both cases. A normal check should give a false flag and an empty description. A device refusal, such as MarkRefusal 452, should give a true flag and a description containing the device's text.

In DoFfd11Correction, the worker calls Print straight after building the correction, and the cheque is never closed. The device probably leaves the document open, and the next job would then run into it. I will call _worker?.CloseFiscalCheque() before Print. The test should confirm that no document is left open, that the FD number goes up by one, and that the correction appears in the correction sums on a later x-report.